When a send times out or fails, its cleanup clears whatever ACK wait is pending. If a later send has already registered its own wait by then, that newer wait is completed as false and dropped, and a good send gets reported as failed. Each send's cleanup should only clear its own wait.

Right now both cleanup paths take `_lock`, call `_pendingAckTcs?.TrySetResult(false)` and set `_pendingAckTcs` to null without checking whose wait it is. The comment says this runs on every exit so the next send can start. That is exactly the trouble. Once a send has released things, the next send may register a fresh completion source before the first send's cleanup runs. The stale cleanup then resolves the newer send's wait with false and nulls the field. An ACK that arrives afterwards for the newer send finds no wait at all.

The fix is to compare `_pendingAckTcs` against this call's own `tcs` under the lock, and only then complete it and clear it. I could add a sequence number instead, but the local `tcs` reference already identifies the owner, so nothing new is needed. If the ACK already completed our task, `TrySetResult` is still a no-op. The behaviour of a late ACK after a timeout is unchanged.

A test should overlap two sends so the first one times out after the second has registered its wait. It should then check that the second wait stays pending and completes true when its ACK arrives.